The node-freeing helpers FreeMapNode and FreePathItemNode, and the similar ReleaseStdNode elsewhere, have a third parameter with a meaningless placeholder name. Readers can't tell what it represents. It should carry a descriptive name, and behaviour should stay exactly as it is.

FreeMapNode and FreePathItemNode each take an allocator pointer, a node pointer and a ulong named __unnamed001. Both ignore that ulong and call delete on the node pointer, and their comments say the size argument is ignored. The name is unclear and tells a reader nothing. I'll rename it to count, which matches the allocator-style deallocate signature these helpers mirror. Adding a discard or dropping the parameter would change the signature that callers depend on. A rename keeps every positional call site compiling unchanged, because C# binds those arguments by position.

ReleaseStdNode in another file has the same placeholder, so I'll rename it there too for consistency. Any caller passing the argument by name would break, so a quick search for __unnamed001 is worth doing. Nothing observable changes, so no new test is needed beyond the existing build succeeding.